In the language grid's end-of-edit handler, the local variable that holds the first column's text is named as if it were a value. That column actually holds the string key. Rename it so the handler reads correctly and a future maintainer doesn't mix up keys and translated texts.

In dgLanguage_CellEndEdit, the first cell of the edited row is read into a local called curValue. That cell is the string's key. It is passed as the new name to fnChangeStringName alongside mOldKey, and as the key argument to fnUpdateString alongside langKey and langText. Calling it a value sits badly next to langValue, which really is the edited cell's content. That invites someone to pass the wrong thing later. Renaming it curKey pairs it with mOldKey and langKey and makes both calls read naturally.

This is a pure rename of a local, so behaviour stays the same. The null handling of langValue and the branch choosing between renaming and updating are untouched. It fits the broader naming cleanup in the project, such as csValue and sFile/sMethod. No new test is needed beyond confirming it builds and that editing a key cell and a language cell still behave as before.